In the storage code, the local variable that holds InventoryGui.instance is named `inventory`, though it holds the GUI and not an inventory. In a mod full of real inventories, this misleads readers. Rename it to say what it is, in both places the pattern appears, with behaviour left unchanged.

CloseLocked takes InventoryGui.instance and keeps a container only if the GUI exists and InventoryGui.IsVisible() is true. It reads m_currentContainer from it and returns early unless that container IsLocked. If the container is locked, it calls CloseContainer, which closes only the chest, and shows a centred message. The local is named `inventory`, but what it holds is the InventoryGui singleton. In storage code, Inventory objects belong to containers and the player, so `inventory.CloseContainer()` reads as if it acts on an item store. I'm renaming it to `gui`. That fits the type and is short, so the null check and the ternary still fit on one line.

The same lookup appears in TrackOpenSorter in another file, so I rename it there too, for consistency. I'll leave pulling the lookup into a shared helper for later and keep this to a name change. No logic changes, so no new test is needed. It is enough that the code compiles and the locked-chest close behaves as before.